When no dump or file is open, the save menu items (save file, save as ORG, the compressed and non-compressed save variants) still open a save dialog and try to write output. After a dump is closed, "save changes" can still write a stale text file back into the dump folder, here b.xml. With nothing open, these commands should do nothing.

Today the save handlers create a SaveFileDialog and go on to build output even when treeView6 is empty. There is nothing to serialize in that state. The save-changes path only checks that richTextBox1 is visible. Closing a dump clears the tree and the text box, and the text box is left visible, so "save changes" still takes the text branch. It can then write the text into a file in the dump folder. That probably works off whatever richTextBox1.Tag pointed to before the close.

I'll guard each save handler with an early return when treeView6.GetNodeCount(true) is zero. I'll also reset richTextBox1.Tag to null when the dump closes, and make the text-save branch require a non-null Tag. Checking only for an empty tree in save-changes wouldn't be enough: the text branch needs a known target file, and Tag is that link. In the tests I'll click every save item on a fresh form, and after closing a dump I'll click save changes and assert that b.xml is not created.